The About box takes its title, product name and version from whatever program started the process, not from this application. When the main window is hosted by something else, such as an in-process test runner, the dialog shows that host's name and version. It should always show this application's own product name and version.

AboutBox already reads the description from `Assembly.GetExecutingAssembly()`, but its title and first line come from `Application.ProductName` and the version from `Application.ProductVersion`. Those are probably resolved from the entry assembly. Under the new xunit tests, which build forms like `FrmGaldefenStudioNew` inside the test process, the entry assembly is the test host, so the dialog would name the wrong product. I'll read `AssemblyProductAttribute` from the same executing assembly into `strProduct`, and use it for both `Text` and the label. This matches how the description is already read, and it avoids poking at the entry assembly.

For the version I'll use `assembly.GetName().Version`. That is the assembly version, and it may be formatted differently from what `ProductVersion` gave before, because that one probably came from the informational or file version. That needs a look against the project's assembly attributes. The `.Product` access after the cast throws if the product attribute is missing, just as the `.Description` access already does, so I assume the project defines it. A test should open the About box in-process and check that its title is this assembly's product name and that the label carries its version.